Across the play-mode test classes, the same two small jobs keep getting rewritten by hand. One is reading the quoted text from an object's line in a "show" dump. The other is checking whether one of SE_1's AudioSources is playing. The Play8 tests carry their own private copies of both, and Play7, Play9, Play1, Play2, Play5 and the shop tests each do it in their own slightly different way. I want one shared way for every test class to do both, so the tests read the same and a fix only has to be made once.

In the Play8 tests, Choices pulls each button text with Game.Line(show, ...).Split('"')[1]. A private static Sound(int) finds the SE_1 object with FindObjectOfType, takes its AudioSource components and returns isPlaying for the given index. The other test classes do the same work in their own forms. Play9 has a Shown helper that uses Substring and TrimEnd. Play1 trims before splitting. Play2 null-guards with ?. and Play7 uses a Value helper. Play5 and ShopCollection inline the whole AudioSource lookup. The variants disagree in small ways, such as whether a missing line throws or gives null, and that drift is the real problem.

I'll put both helpers on the shared static Game class, next to Line. Text(show, name) will return Line(...)?.Split('"')[1], so an object that isn't shown yields null rather than an exception, which matches what Play2's Placing already expected. Sound(index) will do the SE_1 lookup. I'm not keeping per-class wrappers that forward to these, because Game is already the shared place every test uses.

In this file, Choices will call Game.Text. Every Sound call in the zoom test and the Mission800 test becomes Game.Sound, and the private Sound goes away. The other classes switch over the same way. Play9's Shown also goes. Its Substring-and-TrimEnd approach would have kept inner quotes that Split drops, and that difference probably doesn't matter for the results it reads, but it is worth a glance. The existing assertions are the check here: the same expected strings and sound states should still pass with the shared helpers.